The Utility helpers have needlessly convoluted code. ToBoolean wraps a plain "nonzero byte is true" test in a nested ternary. ToDigits names its loop digit `uit`, which is unclear. Both should read plainly while behaving exactly as before, so the helpers are easier to maintain.

ToBoolean currently maps the byte through a nested ternary. Zero gives 0. Otherwise `bt > 0` decides between 1 and 0, and the result is compared against 0. A byte is unsigned, so any nonzero value is greater than zero, and the expression is just `bt != 0`, which is what the comment already says. I'll write it that way. The result stays the same for all 256 inputs.

In ToDigits the only change is renaming `uit` to `digit`. The mapping where code 10 becomes 0, matching how GetBytes(string) stores '0' as 0x0A, stays as is. So does the string building, and I'm leaving string concatenation rather than switching to a builder, to keep this a tidy-up only. This is part of a wider cleanup of redundant statements and unclear names elsewhere. A test should check ToBoolean for 0, 1 and 255, and check that ToDigits turns 10 into "0" and leaves digits 1 through 9 unchanged.